When a fabrication service has no Revit system type mapped to it, the import still assigns the element ElementId 0 as its system type. This overwrites the element's existing system type with a bogus id. Unmapped services should leave the element's system type as it is.

Right now the lookup does lstSystemMappings.Find on the service name and takes .Key. When nothing matches, Find returns default(KeyValuePair<Int32, String>), whose key is 0. That becomes new ElementId(0), and the code that sets the system-type parameter writes it whenever sysParameter is non-null. A real mapping can't come back with a null name, so I'll check the found pair's Value for null. In that case I return ElementId.InvalidElementId. I won't test for Key == 0, because 0 can't be told apart from a real entry that way.

The parameter-setting block must then skip the Set call when the value is InvalidElementId, so the element keeps its current system type. In the mapping dialog, the blank combo choice (held as -1) should also count as unmapped. That way it never gets stored as a mapping. The test should pin down two things: a mapped service yields its id and an unmapped one yields InvalidElementId, and picking blank leaves lstSystemMappings empty.